GetHost() in the SmartView client list keeps returning a host that is gone. The first host it finds is cached permanently, and neither Reset nor Remove clears that cache. A host that leaves, or a list that has been cleared, still yields the stale client. GetHost should only return a host that is currently in the list.

Right now GetHost caches the first client whose Host flag is set in this.host and only searches again when that field is null. Nothing ever sets it back to null. Reset clears this.clients and myClientId but leaves host alone, and the class summary even documents host as a cached reference that outlives its entry. Once the host leaves, callers keep getting it back.

I could null host inside Reset and Remove. A check at read time covers every path that mutates the dictionary, including ones I might miss, so I'll do that instead. GetHost will look up host.Id in this.clients and accept the cache only if the entry found is the same object (ReferenceEquals). A new client that reuses the id then triggers a fresh search rather than returning the old instance. On a miss I null host and rescan, so an empty list returns nothing. The comments on the class, GetHost and Reset need updating, and myClient staying cached after a reset is left as it is. Tests should cover these cases:
- GetHost returns nothing after Reset.
- GetHost returns nothing after the host is removed.
- A re-added host with the same id is returned as the new instance.